The API wrapper exposes the engine's system directory, ProVal version and APL version, but not the user directory. Callers need that too. The wrapper should also compile and run against the engine's typed COM interface, with results of the expected types.

Right now SysDir, ProVer, APLVer and Add return the results of ws.Call, ws.Exec and ws.SysCall directly as string or int. The load logging reads WSID through ws.SysVariable["WSID"]. That only works if ws is late-bound, probably dynamic, so the conversion and indexer are resolved at run time. The engine is now described by a WSEngine interface that shares IWSEngine3's Guid and adds no member, so ws can probably be typed against it. Its members then return object, so every call needs an explicit cast. Its SysVariable is a parameterized COM property, which C# can reach through get_SysVariable. A cast fails loudly if the engine returns an unexpected type, which is better than a silent runtime bind.

UserDir follows the SysDir pattern and calls "USERDIR". Other call sites that rely on implicit conversion from ws still need a look. A test should check that UserDir and SysDir return non-empty strings, that Add(2, 3) returns 5 as an int, and that loading still logs WSID and PROVER.